The field holding MainWindow's live preferences section has an unreadable name, `fYI`. That makes every options read across the MainWindow partial files hard to follow. It should have a name that says it holds the loaded options, and behaviour must not change.

MainWindow keeps the options section from the settings in a field called `fYI`. `LoadPreferences` assigns it from `fVw.Options`, or a fresh `OptionsSection` when that is null. Many places across the partial class files read from it: the compass scale (`NavCubeSize` clamped to 0–4), page setup on new layouts, recent-file limits, UI scale, the assistant voice settings, nav cube visibility and more. The name tells a reader nothing, so I am renaming it to `_options`, which matches the underscore style of fields like `_compass` and `_document`.

This is a mechanical rename. Each read keeps its clamps and conditions exactly. The `Preferences` property still exposes the same object. The field's declaration lives in one of the partial files and must be renamed as well, or the build fails. I also need to check every other partial file for leftover `fYI` references. The compiler will catch any I miss, so the build is the real check. I expect existing behaviour tests to pass without changes.